The battle-room tool only offers two enemies: a Grunt and a hand-built 1000-health test dummy. That makes it useless for checking how the rest of the roster behaves. Every enemy of the Enemies area should be selectable there, with the Grunt first and the test dummy last. The room itself should also match real rooms. Its ground should be the same kind of piece, carrying the tag the AIs and launched bodies recognise, and it should have the waypoints that moving enemies expect. Otherwise flying, walking and spawning enemies misbehave in the tool and any test there proves little.

Right now RegisterTools fills s_battleRoomEnemies with exactly two objects. One is Grunt(). The other is a prefab built on the spot by EnemyPrefab with TestDummy and DummyAI, with m_eMaxHealth set to 1000. The room builder then lays down a solid named "Floor", one Grunt spawn point and the player, enemy and pickup spawns. Since all enemies are now being registered as "Characters/Enemies/<Name>" resources, rebuilding a dummy here duplicates work. It also risks the tool's dummy drifting from the registered one, and the tool never exercises the other families.

I'll keep a fixed name list, BATTLE_ROOM_ENEMIES, with Grunt first and TestDummy last, and load each entry through Resources.Load from "Characters/Enemies/". I could call each family builder directly, but loading by path is better. It goes through the same route the game uses, so the tool sees exactly what spawners see. A hand-picked list, rather than enumerating everything registered, keeps the order stable. It also leaves out variants such as the Serket fly or the love-bug sizes that would clutter the picker. The catch is that Resources.Load returns null for a missing name. So every name in the list has to match a registered prefab, and TestDummy in particular still needs a check that it is registered, with sensible health, now that this file no longer builds it.

For the room, the floor solid becomes "FlatLarge", the same name Room() now gives its ground. Solid now tags it "Seasonal", so AIs and launched bodies recognise it. I'll also call Waypoints with ROOM_HALF_WIDTH and WAYPOINT_Y, because the fliers and walkers probably path along those points. Without them they would likely stall or throw errors. The single Grunt spawn point stays as it is.

A test should load each name in the list and assert the result is non-null, carries an Enemy component and sits in the array in list order, with the Grunt at index 0. It should also confirm the room has a tagged ground and waypoints. Enemies that split or hatch need the reworked ClearRoom, which repeats its kill pass. So a test should spawn a LoveBug or MamaFly in the battle room and check that the room ends up with no enemies.